Tidy up some redundant temporary variables in the team-draw utility. In a few places a local is created only to be used once on the next line. Fold these into direct use so the code reads more plainly, and leave behaviour unchanged.

In the match-loading path, the select-teams form is first assigned to a local, selectTeamsForm, and then passed into a separate using statement. In the else branch, the result of GetTeamDrawMatches is stored in a local, matches, only to be copied into m_selMatches on the next line. Neither intermediate adds anything.

I'll declare the form inside the using statement itself, which also scopes the variable to the block where it is disposed. I'll assign the service result straight to m_selMatches. The same one-use locals appear in the form that collects checked bouts and in the startup code that calls Application.Run, so I'll inline those too for consistency. No behaviour should change: the dialog-result check, the tree and table-size arguments, and the RefreshMatchGrid call all stay as they are. Because this is purely structural, there is no new behaviour to pin down. Existing coverage of the match selection, if there is any, should keep passing as it is.